Naming in the UYAP query code is inconsistent. The dossier number parser in UyapDosyaSorgulayici uses an English "TryParse" name, while nearby code uses Turkish names for the same job. Rename it so the codebase reads consistently in Turkish. Behaviour must stay exactly the same.

UyapDosyaSorgulayici has a private static helper, TryParseDosyaNo. It splits the dossier number on '/' and gives back the year and sequence as out parameters, starting both at zero. The query loop calls it for each file and records the error "Dosya No formatı 'YIL/SIRA' değil." when it fails. DosyaKimligiTazeleyici already calls a helper named DosyaNoAyristir with the same signature. So the English name is the odd one out. That fits a wider cleanup toward Turkish identifiers, along with other small renames such as AracMi becoming AracOku and the _istemci field prefix.

I am renaming the method and leaving the signature alone: it stays static, returns bool, and has the same out parameters. That keeps this a pure rename. Since the method is private, the only other place to update is the call site in the query loop. Nothing outside the class can break. I will probably check later whether the two DosyaNoAyristir helpers should be merged into one shared helper, but that is outside this change. No new tests are needed. The existing tests should still show that a malformed number produces the same error result and that a valid "YIL/SIRA" parses the same as before.